When a solid obstacle is set to hide on hit rather than drop down, it vanishes visually but still behaves as if present. Trays that later pass through its spot are still hit. A hidden obstacle should let stacks and trays pass untouched.

In the obstacle's hit handling, the branch that does not return early turns off the animator and deactivates the mesh root. It never marks the obstacle as disabled. Whatever checks `_isDisabled` before reacting to a collision probably still treats the obstacle as live, so a tray entering its trigger gets knocked off even though nothing is visible. The smallest fix is to set `_isDisabled = true` in that same branch, next to hiding the mesh. That keeps one flag as the source of truth instead of adding a second "hidden" check. I still need to confirm the early-return branch already sets the flag through its own path, and that nothing resets it unexpectedly.

The test configures a `SolidObstacle` with `downOnDisable` false and `canThrow` true, then runs to `Track.Obstacle`. It places a trigger-collider tray tagged "CollectableTray" under "DoorStack", moves the stack onto the obstacle's position, and advances 120 frames. It then asserts that "DoorStack" still exists.